The menu screen base class still refers to the old names for the screen renderer and camera viewport types. These types have been renamed across the engine, so this file no longer matches the rest of the project and will not compile. Update the menu screen's drawing overrides and camera lookups to the engine's current type names. Drawing and smoke behaviour must stay exactly as it is.

BaseMenuScreen works in two places. In its per-frame update it reads SessionRunner.Instance.Output.Camera into a local typed as IViewport and uses its Left, Top and Width to place the smoke emission. Its DrawBackground, DrawFrame and private DrawInfoBox methods all take an IScreenRenderer, and DrawInfoBox reads renderer.Bounds into another IViewport local. The engine now calls these types Renderer2 and HitTestTarget. The same renames are going into ScreenElement subclasses, ElementRegistry and the panel code. Once the base MenuScreen signatures change, these overrides stop matching, so the file fails to compile.

The fix is purely a rename. I change the three method signatures to take Renderer2 and the two locals to HitTestTarget. I keep the explicit local types instead of switching to var, so the file reads like the sibling files that get the same treatment. Nothing about the drawing math, colours or the IsVisible check changes. I still need to confirm that Camera and renderer.Bounds now return HitTestTarget and that it exposes Left, Top and Width. I also need to check that the MenuScreen base declarations use Renderer2, or the override keyword will complain. No behavioural test applies. A successful build, plus a quick visual check that the menu smoke and info box still render, is enough.